The manual-gearbox driving tests can only reach a manual car by setting the engine's autogear field by hand after entering the city. That skips the garage choice a player makes. The tests should pick a manual car in the garage, the way a player does, so they cover that path.

Right now Game.City starts the game, waits, presses "Let's go!" and waits 260. The city fixture builds both cars with autogear set to true. So the two manual-gear tests, the gear-stepping one and the torque-curve one, reach for the engine and clear autogear themselves. That writes internal state instead of driving the game. I'd rather the fixture offer a real choice: CityCar takes an autogear flag, with car1 automatic and car2 manual. Game.City then takes optional garage commands. It runs them after "wait 2" and before "Let's go!", and each test passes "press >", which probably moves the selection to the second car.

Because the parameter uses params, a plain City() call runs no garage commands and keeps its old sequence. Other driving tests should still land in car1 with automatic gears, though that is worth a check. The manual tests should still show gears stepping by keys and buttons, stopping at both ends, pausing torque and reversing on the throttle. They should also still show the torque figures across the listed speeds. All of this should now happen without any direct write to e.autogear.